The offer-details dialogs, including the trip-change penalty alert, cannot currently be handed their view model through the shared dialog base type. Each dialog fragment should accept its view model that way, so that generic dialog-showing code can build and configure any of them uniformly.

The dialog base class probably now declares an abstract or virtual SetViewModel that takes a BaseDialogViewModel from the Dialogs.Common namespace. Today this fragment only exposes a strongly typed ViewModel property, which its click handlers use to reach Options[1].OptionAction and the other options. I want generic presenter code to be able to pass a base-typed view model in, so I am overriding SetViewModel. The override casts the argument to TripChangePenaltyAlertViewModel and assigns it to ViewModel. I am not making the base class generic, because this approach keeps the existing property usage intact.

The same override goes into ErrorOfferAlert, HighlightsInfo and PriceBreakdown, each casting to its own view model type. The direct cast fails loudly with an InvalidCastException if the wrong view model is passed, which I prefer to a silent null. A test should show that SetViewModel with the correct type makes ViewModel hold that same instance. It should also check that passing a mismatched type throws.